The five-minute deployer timeout is written inline as TimeSpan.FromMinutes(5) in two places in the worker actor, once for artifact deploys and once for forwarded commands. Changing it means finding every copy, and the copies can drift apart. The timeout should come from one shared place so every deployer request uses the same value and it can be adjusted once.

Today the actor calls context.RequestAsync<DeployDone> against _config.DeployerActor in two spots. One call sends a new DeployArtifact and wraps the task in ReenterAfter. The other forwards context.Message as is. Both pass TimeSpan.FromMinutes(5) literally. The comments say the deployer gets five minutes, and that on timeout the task faults, the started entry is still removed, and no follow-up RunDeploy goes out. That behaviour depends on this value, but nothing ties the two copies together. Elsewhere the log-context property name "clientname" is also moving to a shared Constants member, so this cleanup fits the same pattern.

I'll point both calls at a shared Constants member holding five minutes, ActorTimeServer_5Mins. The name is a little odd, but it matches the constants naming in use. I'm choosing a static constant over a new field on _config because the value isn't meant to vary per deployment yet. The value stays five minutes, so timeout and fault handling don't change. A test should check that a deployer that never answers still faults the task after the shared timeout in both paths, and that the started entry is removed.